Several local variables in the UI panels carry misleading names. A level number is called pCast, and a Facebook user dictionary is called score. Rename them so each name says what it holds, and leave behaviour unchanged. The goal is that the leaderboard and replay code reads correctly and future edits don't misread it.

In PanelEnd, OnSelectReplayBtn stores the result of ReturnPreviousLoadedLevel in an int named pCast and switches on it to pick a scene string such as "Game1". The name hides that this is a level index, so I'll call it pLevel. In the leaderboard loop, each row's "user" entry is cast to a dictionary named score. It sits right next to the actual score value, scr, which is read from row["score"]. Reading id and name from "score" is confusing, so the dictionary becomes user.

These are local renames only. Every use sits inside its own method: the switch on pLevel, and the id and name lookups on user. No other code can depend on them. I'm doing the same kind of cleanup in the sibling panels and controllers at the same time. Nothing new needs testing beyond confirming that it compiles and that replay and the leaderboard behave exactly as before.